We have no test that GestionPE's main window appears in German when the program is started with -lang=de. The program reads the language from its own command line, so an in-process test cannot set it. We need a way to start the real program with that option and check which texts its main window buttons show. It must then close cleanly so the test can assert the exit code.

The helper runs GestionPE's own Main in a separate process. Today it only handles the crash-report case. When the main window and the module buttons become enabled, it finds the button named by args[0] and clicks it on a timer, then answers Yes to the mail question. Because the program reads -lang=de from its command line, the language test also needs a real process, and CrashHost is already the tool that launches it. Adding another branch here costs less than writing a second host. The branch runs when the window exists but Controls.Find(args[0], true) finds no control of that name. A name such as "none" then becomes a request to report: write the Text of the window's visible direct Button children, ordered by TabIndex and joined with "|", to standard output, then close the main window so the program exits normally.

The branch sets the existing clicked flag, so later ticks of the handler do not print or close a second time. The branch only looks at direct children through OfType, which is probably fine for the main window but needs a check against its layout. I also update the header comment so it covers the second use. The test starts CrashHost with "none -lang=de" and reads stdout as UTF-8, which the "ö" in Löhne needs. It asserts exit code 0 and the exact German button list, in tab order.